On the scope screens the numbers disagree with each other. In the voltage view, with RMS selected, the channel labels next to the trace show values from a different data row than the U1–UN readouts at the bottom, so the RMS labels don't match the voltage magnitudes shown underneath. In the current view, the A1–AN readouts at the bottom don't show the current magnitudes at all. Both views should show the correct measured magnitudes, consistently. Operators read these figures directly off the screen, and today they get conflicting or wrong values.

In the voltage scope handler, when btnRMS is checked, lblScopeL1 through lblScopeL4 are formatted as volts from dataModels[6]. A few lines further down, the bottom labels lblValue1–4 ("U1=…V" and so on) read from dataModels[4]. A comment there even states the mismatch: the bottom readouts use row 4 and the RMS labels use row 6. Row 4 holds the U magnitudes the bottom readouts already show, so the RMS labels, which are meant to show the same voltage RMS, are pointing at the wrong row. In the Scope4A (current) case, the readout labels take rows 7, 9 and 12 depending on the toggle, but lblValue1–4 ("A1=…A" and so on) take row 0. Row 2 is where the current magnitudes live, so the bottom current readouts are wrong.

The fix is to change the row indices and nothing else. I point the RMS branch at dataModels[4] and the Scope4A bottom labels at dataModels[2]. The alternative would be to move the voltage bottom readouts to row 6 to match the RMS labels. That goes the wrong way, because row 4 is the magnitude row and the bottom readouts are the figures users trust. I also leave the CF and the other toggles' rows (for example 13 and 12), the lineType passed to DrawLine, and the visibility handling as they are, because nothing points to them being wrong. Both comments need rewriting. The voltage one should say that the RMS labels and the bottom readouts both show row 4's U magnitudes, and the current-view comment should say that row 2, the current magnitudes, feeds the bottom labels.

On edge cases: dataModels must have at least fourteen entries for these paths, and the code already indexes up to 13, so lowering the indices adds no new risk of going out of range. The "{0} V" formatting passes the string value through unchanged. The bottom readouts keep their "U1=" and "A1=" prefixes, and the "{0} V" suffix on the RMS labels is unchanged.

A test, or a manual check with a known source, should confirm that in the voltage view with RMS selected each of lblScopeL1–4 shows the same number as lblValue1–4. In the current view, A1–AN should show the row 2 magnitudes, not the row 0 values. I should also check any other views or exports that might have copied the same row numbers.